When a user runs a direct search in the OBSALIN search pane, only the archive (index server) is searched. If they have turned on the option to include Outlook's instant search, nothing happens in Outlook, so they have to repeat the same query by hand to see matching local mails. The direct search should also start Outlook's instant search in the active explorer, across all folders, whenever that option is on.

Today the search method in DirectSearchViewModel builds the index server query, creates the worker, hooks ResultsLoaded to update OBSALINNumberOfResultsTerm, and calls BeginLoadNextResults, then returns true. The IsOutlookInstantSearchActivated setting and GetOutlookQuery exist, but this path never uses them, so Outlook's instant search never runs. I'll add a step right after the worker starts: when the flag is on, call Search on SearchDataProvider.OutlookApplication's ActiveExplorer with the Outlook query and olSearchScopeAllFolders. I'll add a using alias for OlSearchScope so the rest of the Outlook interop namespace stays out of the file. The step goes after the worker so the archive search is never held up or blocked by Outlook.

There may be no Outlook application, or no active explorer if only an inspector is open, so I'll use null-conditional calls. The COM call can throw, for example when instant search is disabled or indexing is off. That should not fail the archive search, so I'll catch the exception, log it with LogError, and still return true. A test should check that the explorer search runs only when the flag is set, with the expected query and scope, and that a throwing or missing explorer leaves the result true.